The licence-kind accessor F() does not report what the manager stored. When the stored kind is not in this program's SupportedItemTypes, it quietly swaps in the first supported kind. Callers should see exactly the stored kind, or Users when nothing is stored, so the program and the manager agree.

Today F() reads LicenceTypeKey from the file with a default of 0 and casts it to ListItemType. It then checks the result against SupportedItemTypes and falls back to supported[0] when the kind is not in the list. That fallback hides the manager's actual value, and the result depends on each program's supported list. That list is also changing: the notifications module is dropping Merged from its list. I will return the stored value directly and make the missing-key default an explicit ListItemType.Users rather than the bare 0. I will also update the summary comment so it no longer promises a fallback to a supported kind.

Callers now need to cope with a kind outside SupportedItemTypes. Any code that assumed F() was always a member of that list still needs a look. A stored integer that is not a defined enum member is still cast without a check. ISettingsStore's GetSetting, SetSetting and Save members also go, which leaves the interface empty. Its implementers and any callers that go through the interface need checking so that nothing still relies on those members. Tests should pin down that a stored kind comes back unchanged even when it is not supported, and that a missing key yields Users.